The jXchange customer message types can't round-trip data. Their properties, such as ErrCode, Ver_1 and Any, accept a value and then discard it, and there is no way to read a value back. RaisePropertyChanged never notifies anyone either. So deserialized responses look empty, and requests can't carry what callers set. Every property should keep its value, return it, and raise PropertyChanged when assigned.

Right now each public property in this type has only an empty setter. ErrCode, Ver_1 and Any all carry XmlElement or XmlAnyElement attributes with explicit Order values, but assigning to them does nothing and there is no getter. RaisePropertyChanged has an empty body, so the PropertyChanged event never fires. XmlSerializer has nothing to read when it serializes, and whatever it deserializes is dropped. The Any property is supposed to let unknown schema elements pass through, and it can't do that while it holds nothing. The fix is plain storage. Each getter returns its backing field (errCodeField, ver_1Field, anyField). Each setter stores the value and then calls RaisePropertyChanged with the property's name. RaisePropertyChanged copies the event to a local first and null-checks it before invoking, so an unsubscribed object doesn't throw. The Order attributes stay exactly as they are, because renumbering them would change the element sequence on the wire, as the existing comment warns.

The sibling generated types have the same empty accessors and need the same treatment, with field names matching each type. The backing fields are probably already declared, but that needs a quick check. A test should deserialize a sample response containing ErrCode, Ver_1 and an unknown element, then assert all three come back. It should confirm re-serialization keeps the element order. It should also check that setting a property raises PropertyChanged with the correct name, and that setting one with no subscribers does not throw.